When a script waits for an SMD4/SMD3 move to finish, the device's widget keeps showing stale values after the motor stops, including the old position. Once the wait-for-standby step finishes, each selected device should read the values its widget displays, so the user sees where the move actually ended.

WaitUntilStandby loops over the selected devices. For each one it sleeps 100 ms and calls RefreshFlags until the device reports standby. RefreshFlags sets scriptCommandInQueue, enqueues a call to device.QueueFlags followed by a marker that clears the flag, then blocks in WaitExecuteInstruction. So the only data refreshed during the wait is the flags. The position and the other widget values are probably left as they were before the move, and the display stays stale.

The simplest fix is one more read per device after its standby loop. Rather than copy the enqueue-and-wait sequence, I give RefreshFlags an optional Action argument that defaults to QueueFlags, and pass device.WidgetGetValues for the final read. Existing callers keep the same behaviour. WidgetGetValues probably queues its own reads, so the clearing marker, enqueued after it in the same closure, should run after them. That ordering needs checking. A stop during the loop still falls through to this one read, which seems harmless. A test should check that the position shown after standby matches the device's final position.